The shared test helpers always attach a new room PC to whichever hospital has the smallest YOYANGNUM in HOSINFO. Payment tests for the kiosk need rooms that belong to particular hospitals: the kiosk's own hospital, and a second hospital down the hall, so fees billed elsewhere can be told apart. They also need to create today's visit from outside the reception tests. The helpers should let a caller choose the hospital a room belongs to. Existing callers that don't care must keep getting the current default.

Today `Room` makes sure some HOSINFO row exists, seeding '12345678' if the table is empty. It then inserts a PCINFO row whose YOYANGNUM is `min(YOYANGNUM)` from HOSINFO. That was fine while there was only one hospital. Once the payment fixture inserts '33333333' and '44444444', the minimum depends on whatever else the database already holds. A test could never place a room at the kiosk's hospital or at the neighbouring one on purpose. `Visit` is private, so the payment tests also can't create a plain visit with no bill. They need that to check the "payment not ready" state, and their bill helper needs it to make visits too.

I'll add an optional `ynum` parameter that defaults to null. Inside the same SELECT, I'll wrap the value in `coalesce(<ynum or NULL>, min(YOYANGNUM))`. A null argument keeps exactly today's result, and the seeding of the default hospital stays the same for every caller. I could write a second INSERT path for the explicit case instead, but the coalesce keeps one statement and one place to change. One edge case: the given ynum is quoted as a string literal and is not checked against HOSINFO. Callers have to insert that hospital first, which the payment fixture does in its constructor. Because the SELECT runs FROM HOSINFO with an aggregate, it still yields exactly one row.

`Visit` becomes internal so the other test class can reach it through the static import. Its body stays the same. Tests should show that a room created with `ynum: "44444444"` produces bills that count as elsewhere, and that rooms at the kiosk's hospital produce fees that are due. Existing reception tests that call `Room()` should keep passing unchanged.